The diagnostic-packet parsing code is harder to read than it needs to be. Substring offsets are written as products like 1*4, 3*2 and 4*2, and every rejection builds an exception in a temporary variable before throwing it. Clean this up so the offsets and throws read plainly, with no change to which strings are accepted, which are rejected, or what ret_string and the parsed fields end up holding.

Right now the type check and the constructor validation both read the type with str.Substring(1*4, 2) and compare it to "FD". The level is read with Substring(3*2, 2) and the info value with Substring(4*2, 4). The comments already describe these as offset 4 and characters 6-7 and 8-11, so the products only hide numbers the reader is already told. I'll write 4, 6 and 8 directly; the values are identical, so parsing can't change. The three rejection paths each declare an InvalidTypeException local and throw it on the next line. Throwing the new instance inline is equivalent and matches the tidying going on elsewhere in the project.

The behaviour I have to preserve: strings shorter than 12 or with the wrong type clear ret_string, while strings longer than 14 are rejected with ret_string still holding the input, as the comment notes. I won't reorder the checks or touch the assignments. A test should confirm that a valid "FD" string with "02" at characters 6-7 and "1000" at 8-11 still gives Fatal_Err and "Fatal Error:Net Busy". It should also check all three rejection paths, both the exception type and the resulting ret_string.